Creating a vehicle online (Perfil → Vehicles → Nou vehicle) is unreliable. Leaving the volume empty, or typing one that does not parse, shows no error: the page stays busy and the "Crear vehicle" button disappears, so the user cannot retry. A successful create should return to the vehicle list with the new plate. A repeated unit or a missing volume should show a warning and leave the form usable.

In crearVehicle the plate has its spaces stripped and the volume goes through float.Parse(entryVolum.Text) before the try block starts. isBusy is already true at that point. An empty or unparsable entry throws outside the try, so no alert appears, isBusy never goes back, and the create button stays hidden. I move the plate cleanup, the parse and the culture-dependent volume handling inside the try. The existing catch then reports the failure the same way other creation errors are reported. I would rather do that than add a separate validation check in front, because that would leave two error paths. I still need to confirm that the catch path restores isBusy so the button comes back.

On the list page, OnDisappearing only unsubscribes when the last page on the stack is of the same type. I widen it to also unsubscribe when the page is no longer in the navigation stack, so a list page that has been popped stops handling refresh messages. The test covers the whole flow with network. It creates L 9999 ZZ with volume 14 and unit 7, then expects LlistatVehiclesPage with "Matrícula: L9999ZZ", which also checks the spaces are stripped. Reusing unit 7 must show "La unitat indicada ja existeix", and after dismissing it NouVehiclePage must still show botoCrearVehicle. Clearing the volume must give "*** Error Vehicle", and the button must be back once that alert is dismissed.